DungeonRoom.ForceHideWall currently just throws NotImplementedException, so any call to it crashes. When the camera looks into a room, the walls standing between the camera and the room's centre should disappear, so the player can see the action, while the other walls stay visible.

Right now ForceHideWall(Vector3 center) does nothing but throw. I want it to take the main 3D camera from Scene3D.Scene3DInstance.Camera3D and return quietly if there is none. Then I look at every Renderer under the room, including inactive ones, and consider only those on the "HideWall" layer. For each wall, I project its position onto the segment from the camera to the centre. A wall is hidden when its projection falls strictly inside that segment (along between 0 and 1) and its perpendicular distance from the line is under a small constant, HideWallReach. Every other wall on that layer is re-enabled, so calling the method again after the camera moves shows walls that are no longer in the way.

I could raycast against colliders instead, but walls may have no colliders, and a raycast misses a wall whose collider sits just off the line. Measuring from the renderer's transform is coarse but needs nothing extra. If the camera sits exactly on the centre, the segment has zero length; I guard against dividing by it, and nothing gets hidden in that case. A test should put one wall on the line and one off it, then check their enabled flags. It should also confirm that renderers on other layers are left untouched.